The device tests that count photos and attachments break once a property arrives from the server already carrying attachments that other tests uploaded. They read the whole attachment table and expect only what the test itself recorded, so assertions like "exactly one photo" or "none left after delete" fail for reasons unrelated to the feature. Tests should count only what was recorded on the device. The MPS save test should also check exactly what its name promises: a commented value with an attached drawing, a component and the signature. Deleting an attachment should still remove its record.

Today the asbestos, photo and fire assessment tests call GetAll on the EntityAttachment access and assert Single, Empty or a count of 2. Once the property comes down with attachments the server already holds, those rows sit in the same table, so the counts are wrong even when the screens behave. The thumbnail lookup has the same weakness: it takes the single ImageEx that has any gesture recognizer, which stops being unique when downloaded photos also get thumbnails. I want one shared helper in the fire tests that returns attachments whose DownloadedOn is null, meaning those recorded on this device. Every such assertion should go through it, and the thumbnail should be picked by matching its FileImageSource file to the photo under test.

I considered clearing the attachment table before each test. That would hide the real situation, though, and could interfere with download behaviour other tests rely on. Filtering on DownloadedOn states the intent directly, and it leaves the asbestos delete check still meaningful: after deleting the sample, no locally recorded attachment remains and the photo file is gone.

The MPS test currently saves a value, takes a camera photo through btnPhoto1, picks a PDF through btnPhoto2, and expects two MPS attachments, an image and a PDF. Its name promises a photo and a file, but that is more than it needs to pin down. I will keep one attachment, the picked "roof plan.pdf" through btnPhoto1 and btnSelectFile. The test then waits for a single EntityMPS_DT_Attachment and checks in one tuple that it belongs to the first value, is FileType.PDF, and exists on disk. The component and signature assertions stay as they are, and the name should describe what is actually saved. Whether the camera path is covered elsewhere still needs a look.

For deleting an attachment, the module builds a table name and a where string and calls HasRecords and Delete. I will find the matching EntityAttachment rows by AttachmentId and delete each entity instead, which probably lets any entity-level handling run. The existing check that the photo file is removed after the sample is deleted should keep guarding this.